The file-dialog tests call the page from a background task. The real Call button runs the call on the UI thread, so these tests do not match what an operator does. Other test classes, such as the avatar-upload test, also need to pick a file in Mono's open-file dialog, but that helper is private to this one test class. Page calls that open a file dialog should run the way the UI runs them, and every test class should be able to pick the file.

Right now CallAndPick starts CallFromPage on a pool thread with Task.Run. It then finds the visible DialogForm, types into the dialog's fileNameComboBox and clicks openSaveButton by reflection. Last, it waits up to 10000 ms for the task to finish. That is not how the page's Call button works, since it calls on the UI thread. So the dialog is opened from a non-UI thread, and the test checks a path the app never takes. I want to post the call to the UI thread with s.Ui.Post instead of blocking in Run. Run would hang, because the call blocks inside the modal dialog until the file is picked. After posting, I pick the file from the test thread. With the call no longer on a task, the Task.Wait assertion goes away, and each test has to confirm the call finished by looking at its own results.

The picking logic works on the session, not on this class. I'm moving it onto the session as a public PickFile so the new TailFileDialog avatar test can reuse it. In this class that lets me drop the Pick helper and the System.Threading.Tasks using. The tests should show that the file a call asks for actually arrives after the pick, for example the uploaded avatar's bytes coming back from its URL.